When divorce data is received more than once, the male and female gift lists and the music list keep growing with duplicate entries. A third-party player left over from an earlier proceeding also stays in the scene even when the new room needs no third party. Each update should fully replace the earlier state, so the divorce scene shows only current data.

SerializeDivorceData calls ClearDivorceData, and the comment there admits it resets only per-proceeding state. m_DivorceMaleGiftList, m_DivorceFemaleGiftList and m_DivorceMusic are left intact, so every new packet appends onto the previous contents. I could move the clears into ClearDivorceData. But that method probably has other callers that rely on the lists surviving, which still needs a look. Clearing the three lists right after ClearDivorceData inside the deserializer is the narrower fix. I'll update the comment to match.

Player setup has the same stale-state problem. The third-party player is only created when roomInfo.m_NeedThirdPlayer is set. Nothing resets m_NeedThirdPlayer or removes an existing m_ThirdPlayer. Before that check, I'll set m_NeedThirdPlayer to false. If m_ThirdPlayer exists, I'll destroy it through the existing DestroyPlayer coroutine on MainCoroutine and null the field, which handles the case where the old proceeding had a third party and the new one doesn't. A test should deserialize twice and check the list counts are not doubled. It should also build players twice, once with a third party and once without, and confirm the old third player is removed.